Two problems in the pull/offset handling. First, when the handle is not a TrackTransformHandle, or the user is making a copy offset, the sheet-metal wall side faces cached from an earlier drag stay in place. That stale data can leak into later extrusion commands. Second, the thin-body offset mode is inverted. With thin mode on and MaintainThin checked, the offset comes out sharp instead of keeping the thin body, and the reverse happens when it is unchecked. Both should behave as the option names imply.

When the handle changes, the code fills `extrudeWallSideFacesByEdges` through `GetSheetMetalWallSideFacesToExtrudeByExtrudeEdges`, but only if `copyFaces` is false and `transformHandle` is non-null. Otherwise it leaves the field alone, and the comment even says so: the cached commands "keep whatever they held before". That means a copy offset, or a switch to another handle, can reuse side faces computed for a different selection or operation. The fix is to reset the field to a fresh, empty `ExtrudePuller.ExtrudeSheetMetalWallSideFacesByEdges` in the else branch. I prefer an empty instance to null because the consumers probably dereference it without a null check, and an empty collection simply contributes nothing. I also need to update the comment so it says "cleared".

For the offset mode, the current expression picks `OffsetMode.Sharp` when thin is disabled or `MaintainThin` is set. That is backwards. Maintaining thin is exactly the case that needs `MaintainThinBody`. The condition should be `!Tool.IsThinEnabled || !Tool.Options.MaintainThin`, so `MaintainThinBody` is chosen only when thin is enabled and MaintainThin is on. Thin disabled still yields Sharp in every case. The comment beside it has to be corrected to match.

Tests should check three things. A copy offset after a normal offset must produce no sheet-metal side-face extrusions. A null handle must also clear the cache. And the chosen OffsetMode must be right across all four combinations of IsThinEnabled and MaintainThin.